The script that looks up controller button glyphs does not compile. Its unqualified `Player` and `InputAction` names clash with the game's own classes of the same names. The project needs to build again, and glyph lookup for an action name should keep its current behaviour.

`GetGlyph` takes `MyInputManager.rewiredPlayer01` into a variable typed `Player`, and the result of `ReInput.mapping.GetAction` into one typed `InputAction`. The game has its own `Player` class (the one with `PlayerNumber` and `GetNearestPlayerPosition`). It also has its own `InputAction` class with `actionType`, `axisName` and `isPressed`. If those sit in the global namespace, they probably win over the types brought in from Rewired. The two assignments then don't type-check.

I could add using-alias directives or rename the game classes. Renaming would touch many files, and an alias at the top of this file hides the intent. Writing `Rewired.Player` and `Rewired.InputAction` at the two declarations keeps the fix local and plain. `Controller`, `ActionElementMap` and `ReInput` stay unqualified, and I should check that none of them clashes too. The null checks stay as they are: for the player, for an empty `actionName`, and for an unknown action. Other files are being adjusted at the same time to get the build clean. The real test is a clean compile, plus a check that a known action still returns a sprite and that the null cases still return null.